The field flags we attach to input fields in the calculators carry names that no longer say what they do. Some are shouting-case leftovers, some are plain misleading, and several different names lead to the same outcome, for example "locked", "no editing for user" and "read only" all producing a display-only field. A reader of the Pflege Bestandsrechner cannot tell what a given flag means for rendering or for the "next" step without digging through the UI layer. I want one clear, descriptive name per behaviour, used consistently in every calculator, with the produced field definitions and screen behaviour left exactly as they are today.

Right now this calculator builds its field tree and decorates the nodes with BT_Kennzeichen values. The customer group, renamed to "GruppeVNA", gets EI_UPDATENOETIG, and every child except "Geburtsdatum" gets GESPERRT. The bold "Personendaten" heading has EI_UPDATENOETIG removed and WICHTIG added. The insurance start and Zahlweise fields get GESPERRT when TAA.IstAngebotPlus() is false. The PTF checkbox gets WICHTIG and GESPERRT. The NPV heading gets ZeileDarueber, and the "BeratungEmpfohleneAbsicherung" info is built with GESPERRT | WICHTIG. That last one shows the enum is combined as bit flags.

The trouble is the vocabulary, not the logic. In the other calculators the same intent appears under different names. The compact Pflege page marks the same advice field KeinEditierenFuerUser where this file says GESPERRT. The shared KrankenOF code uses ReadOnly for a disabled NPV checkbox and for the print button. For the NPV heading decoration, this file uses ZeileDarueber and the shared code uses Gedankenstrich. Others, such as ABRAHAM, SCHNELLERFASSUNG and NegativErgebnissNoetig, say nothing useful about what they trigger. I read these as aliases that piled up over time. Whether they really share a bit value in the enum still needs a look before I commit to merging them.

My plan is to rename the enum members to behaviour-describing names and to collapse the synonyms. "Locked" in all its spellings becomes NurAnzeige. "Important" becomes AnzeigeFett, because bold rendering is what it actually does. The flag that forces a recalculation on "next" becomes ImmerRechnenBeiWeiter. The line above the NPV heading becomes KopfDuennerStrich. The other calculators get the same treatment: PruefenBeiWeiter, MitLabels, OhneWeitereEingaben, IstSeitenButton, VorschauOhnePruefung and HG5. I considered keeping the old names as [Obsolete] aliases so call sites could migrate slowly. That would keep the several-names-for-one-meaning situation alive, which is exactly the complaint. So I rename outright and let the compiler find every remaining use.

This is only safe if every new name carries the same numeric value as the old name or names it replaces. Otherwise a field silently changes from locked to editable, or stops recalculating. Where two old names are merged into one, I have to confirm they already had the same value. If they did not, the merge changes behaviour for one side, and that needs a conscious decision rather than a find-and-replace. The RemoveKennzeichen call on the Personendaten heading only makes sense if InfoFetteUeberschriftGruppe sets the recalc flag by default, probably. After the rename the factory must set the renamed flag, or the removal becomes a no-op. The property-style ptf.UpdateNoetig = true sits next to the flags and probably maps to the same bit as ImmerRechnenBeiWeiter. I should check that, but I won't touch it here.

Beyond this file, the VollZusatz calculator, the compact Pflege page, the shared KrankenOF button and NPV code, and the enum itself all change in step. Any UI or serialization code that switches on these values by name also needs updating. That includes string comparisons or persisted flag names, which the compiler will not catch. Those spots need a search.

For tests, I want the resulting Kennzeichen values of the generated field infos to be bit-identical before and after. Cases to cover: the GruppeVNA children with and without Geburtsdatum, the Zahlweise and Versicherungsbeginn fields with Angebot Plus on and off, the PTF checkbox, the Personendaten heading after the removal, and the combined NurAnzeige | AnzeigeFett advice field. A snapshot of the serialized field tree per scenario would pin this down well.